In the URI-scheme validation, the local variable holding the path to the IPP message file is called `potentialResponseAttr`. That name suggests a response attribute, not a file path, which misleads readers. Rename it to say what it holds, and keep the behaviour exactly the same.

The method joins `deviceBaseDirectory` with `IPP\IPPMessage.bin`. It checks that `docUri` is well formed and that the file exists, then reads the file's bytes through `UtilsLib.Path.GetFileContentAsBytes` and passes them to `response.ParseDataFromIPPMessageFile` with the "reference-uri-schemes-supported" attribute name, the MAC address and the IP address. The variable is always a file path, yet it is named `potentialResponseAttr`. That reads as if it held parsed attribute data and makes the later `File.Exists` call look odd. I am renaming it to `ippMessageFilePath`. The same naming cleanup is happening elsewhere in the library: `iCheck`, the `name` parameter and the unclear `p` parameter on `PrintUri` are being renamed too.

This is a pure rename. All three uses need updating together: the declaration, the `File.Exists` check and the read call. Nothing else changes. The scheme lookup against `IPPMessage.attributeList` and the conditions stay as they are, so existing tests should pass without any change. No new test is needed beyond a normal build.